Several event handlers in the feed editor have names and summary comments that no longer describe what they do. One handler called "refresh feeds" actually duplicates the selected items. One called "publish feed" opens the selected item in the item editor. One called "create new feed" copies the selected items into a new or an already open feed. The list-activation handlers have generic names like "first" and "second" list view. Anyone reading or wiring up the UI is misled. Handler names and comments should match what the handlers do, so the code can be followed and maintained safely.

Right now this form's handlers have names left over from something else. OnRefreshFeedsClick has the summary "Refreshes the feed items", but the action it performs is duplicating the selected items. OnPublishFeedClick says it publishes the feed, yet it opens the selected item in the item editor. OnCreateNewFeedClick is documented as "taking over items" and does copy the selected items into a new or already open FeedEditorForm. OnFirstListViewActivate and OnSecondListViewActivate handle activation of the errors list and the warnings list. OnActivateSelectedListView is really the "go to message" command. I'll rename these to OnErrorsListActivate, OnWarningsListActivate, OnGoToMessageClick, OnCopyItemsToFeedClick, OnDuplicateItemsClick and OnEditItemClick, and rewrite the summaries to match. The bodies stay as they are.

I'm renaming instead of adding intent-named wrappers that forward to the old handlers. Wrappers would keep the misleading names alive and double the number of entry points. The same cleanup is happening in the neighbouring editor files. There, handlers like OnViewShown and OnPanelRefresh become OnItemsModeClick and OnDeleteItemsClick, and the Changed and ContentChanged subscriptions point to OnChannelViewUpdated and OnSourceChanged. Doing it consistently across files is worth it.

The main risk is wiring. These are private handlers, so they are almost certainly hooked up by name in designer-generated code, which probably lives in a separate partial file. Every "+= new EventHandler(this.OnRefreshFeedsClick)" style line there has to be updated, or the build breaks. The build breaking is the good failure mode. The quiet one would be pointing a menu item or toolbar button at the wrong renamed handler, which I need to check by hand. There's no logic change, so a test mostly needs to confirm each UI command still triggers its behaviour. Duplicate should still duplicate, edit should still open the item editor, and go-to-message should still select the message. Activating the errors and warnings lists should still behave as before.